In the job window, Reports > BoQ Only should open a print preview of the tender-by-rate report without values, made out for the best contractor, and it should not ask which contractor. Under Mono the merged menu bar passes a copy of the menu item, so the handler has to recognise that copy as the BoQ Only item.

The same click handler, mnusRptTenderByRate_Click, serves both tender-by-rate menu entries. It probably tells them apart by comparing the sender with mnusRptTenderByRateNoValues by reference. Under Mono's merged menu bar the sender is a clone of the item, so that comparison probably fails. The handler then takes the priced path and asks for a contractor, or makes a report with values. The handler probably needs to tell the items apart by something a clone keeps, such as Text or Tag, rather than by identity. I still need to check which of these CloneMenu copies.

The test pins the behaviour down. It builds a priced job, then calls the handler with mnusRptTenderByRateNoValues.CloneMenu as the sender, which mimics the merged bar. ModalAnswers captures each modal dialog. The test asserts that exactly one modal appears, the PrintPreviewDialog, so no contractor prompt is shown. It also asserts that the document is a TenSoRTenderByRateReport with IsNoValues true and ContName "Alpha", which is presumably the lowest bidder in PricedJob. If IsNoValues does not exist on the report yet, I have to add it as a readable property. The test runs on its own thread via OnOwnThread, like its neighbours.